The app-rating helpers in Grocery.Common read and update the rating record in a roundabout way. They use throwaway locals and redundant assignments to increment or reset the checkout count and to return the record. The code should be simplified so it is easier to read, with behaviour left exactly as it is.

Right now GetAppRatingData takes the DBLocker lock for DatabaseMode.MAIN, fetches the first AppRatingData row into a local, and returns that local. IncrementCheckOutsCountByOne copies CheckoutsCount into a local, adds one to it, and writes it back before calling UpdateTable. ResetCheckOutsCountToZero does the oddest thing: it reads the count into a local only to overwrite it with zero before assigning it. None of these locals does anything useful. I want to return the query result directly and assign the new CheckoutsCount in one expression.

This is a pure readability cleanup. The lock scope stays the same, and the row still comes from First(), so an empty table still throws there as it does now. UpdateTable is still called with the same object. A test should check that incrementing raises the stored count by exactly one and that resetting stores zero. Other files in this change probably hold similar cleanups, and I'd check those separately.